Two Tag objects with the same Id should count as the same tag, but today a hash set still keeps both copies. Tags loaded separately end up duplicated in sets and fail equality checks. Equality should go by Id alone, matching the hash code.

Tag overrides GetHashCode to return Id.GetHashCode(), but it does not override Equals. The summary comment claims set equality goes by Id through GetHashCode alone, and that is wrong. A HashSet uses the hash only to pick a bucket and then calls Equals, which falls back to reference equality. So two separately built tags with Id 1 land in the same bucket and are both kept. The fix is an Equals override that matches GetHashCode: any Tag with the same Id is equal, and null or a non-Tag is not. I keep it to Id only, so Value and the NotMapped IsSubscribed do not affect identity. That keeps it consistent with the hash and leaves GetHashCode as it is. I'm not implementing IEquatable<Tag> because the object override is enough for HashSet and Assert. I also correct the summary comment so it names both Equals and GetHashCode.

The test in HelperTests should check that a HashSet<Tag> holding two distinct instances with the same Id and Value ends up with a single element. It should also check that tags with different Ids but the same Value are not equal, which proves a matching Value alone does not make tags equal. The file needs a using for Board2.Shared.Models.Tags. Callers that relied on reference identity for tags probably need a look.